Tidy up the level tree screen code. The level start handler and the banner-offset calculation for the remove-ads button carry a needless local, an unused variable and redundant float casts. Behaviour must stay exactly the same: same level started, same button position.

StartLevel copies CurrentLevel into a local only to pass it straight to FireAction with GameAction.StartLevel. I can pass CurrentLevel directly; the value read is the same. In the banner code, invScale is computed from screenHeight over screenWidth but never read, so it can go.

The remaining casts are the subtle part. In the aspect comparison, casting screenWidth to float already makes the division floating point, so casting screenHeight as well changes nothing. For scale = x / screenWidth and y / screenHeight, x and y are compared via x / y, which is probably float division. If they are ints, dropping the cast would turn scale into integer division and likely zero, so I need to confirm their declared type before removing those casts. Assuming they are floats, the anchoredPosition computed from BannerHeightInPx * scale stays identical. A check should confirm the button's y offset matches the current value in both branches, wider and taller screens than the reference resolution.